The plot toolbar in this view still carries the designer's default names for its three separator buttons: plotToolBarButton13, plotToolBarButton15 and plotToolBarButton18. Every other button has a descriptive io-prefixed name such as ioToolBarEdit or ioToolBarSave, so these numbered ones stand out. They say nothing about their role and suggest gaps where other buttons were deleted. Anyone reading or changing the toolbar setup has to look up each one to learn that it is only a disabled separator. The separators should carry names that say what they are, matching the rest of the toolbar. The toolbar itself should look and behave exactly as it does now.

The toolbar setup in this class creates eight PlotToolBarButton fields, adds them to plotToolBar.Buttons through AddRange, and configures each one. Three of them are plain separators: plotToolBarButton13, plotToolBarButton15 and plotToolBarButton18. Each is set up the same way, with Command set to PlotToolBarCommandStyle.None, Enabled set to false, Style set to ToolBarButtonStyle.Separator, and Name set to a string that matches the field name. They sit between the data cursor and edit buttons, between edit and save, and between save and print. The real command buttons are named ioToolBarDataCursor, ioToolBarEdit and so on, so the numbered names break the pattern for no clear reason.

The fix is a pure rename. I will call them ioToolBarSeparator1, ioToolBarSeparator2 and ioToolBarSeparator3, numbered left to right in the order they are added to the toolbar. I considered naming them after their neighbours, for example something like a separator after the cursor button. That breaks as soon as buttons are reordered, and a separator has no identity beyond its position. A numbered separator name is honest and short.

I also thought about removing the fields entirely and building anonymous separator instances inline in the AddRange array. That would be a bigger behavioural change, because these objects also get LoadingBegin/LoadingEnd calls and explicit properties. It would also diverge from how the rest of this file declares every button as a field. Keeping them as fields keeps the shape of the code the same.

The rename has to reach every place the old names appear: the field declarations, the constructor calls, the AddRange array, the comment headers above each configuration block, every property assignment, and the Name string literals. The Name strings matter because the toolbar or other code might look buttons up by name. I will update them to match the new field names rather than leave stale strings behind. Before I'm done I want a quick search across the project for the three old identifiers and the three old quoted names, in case anything still refers to them outside this class.

The sibling view that has a single separator, also currently called plotToolBarButton18, gets the same treatment. There it becomes ioToolBarSeparator with no number, since it is the only one. Its declaration, construction, AddRange entry, comment and configuration block all need the same updates, so the two views stay consistent.

Nothing about behaviour should shift. The button order in AddRange stays the same, and the separators keep Command None, Enabled false and Separator style. There is little to unit-test. The check that matters is that the project still compiles with no leftover references. A simple check could also assert that plotToolBar.Buttons still holds the same number of buttons in the same order, with separators at the same positions. If such a check reads button names, it should look for the new Name values. Visually the toolbar should look identical when the view opens.